The shared message-box helper has a truncated name, `EdMessa`, that reads like a typo. Every caller across the solution uses it: EdDelo, SolteTia, EdCryptoW and the Telle-Nor module. The name makes call sites harder to read and search for, and it looks unfinished next to the rest of the codebase. Callers should refer to the helper by a full, descriptive name, and the name should be the same everywhere. The dialogs users see must stay exactly as they are: the same texts, the same captions, and the same kind of dialog (error, info, warning, stop).

In this file, every user-facing dialog goes through `EdMessa`. The calls are `ShowError` in the catch blocks around adding recipients, in `HandleEdSettings`, and twice in `CheckOnClose`. There is a `ShowInfo` when the joined `DCode` string for the "Кому" list would reach 2000 characters. There is a `ShowStop` when the document group has no forward right, the electronic-original checkbox is on, and `markdoc` is "0". Each call passes a message and a caption, and nothing else about these paths depends on the helper's name. The same is true in the other projects, which call `EdMessa.ShowError/ShowInfo/ShowWarning/ShowStop` the same way. At least one of them, in SolteTia, calls `ShowError` with a single argument.

The problem is only the name. `EdMessa` is a clipped form that says little, and it is hard to find by searching. The plan is to rename the helper to `EdMessageBox` and update every caller, not to leave an alias. Keeping `EdMessa` as a forwarding class would avoid touching many files. However, it would leave two names in use, new code would likely keep picking up the short one, and nothing outside the solution should depend on it. It is cleaner to fix the helper's declaration and all call sites together, since the helper probably sits in a shared extensions project.

Across this file the work is mechanical. I replace the class name in each call and leave every argument as it is. That covers the Russian texts, the "Ошибка"/"Информация"/"Стоп" captions, the `ex.GetRootMessage()` calls and the appended "Информация записана в лог." suffix. The control flow around the calls must not change either. In `CheckOnClose`, `_forwardStopShown` is set right after the stop box and then checked before the error box, so the user does not get a second dialog. The early `return` after the 2000-character info message also stays. Some call sites in other files use the qualified form `EdExtensions.EdMessa`, and those need the qualified new name. I also have to check any `using static` imports or XAML references to the old class, though I don't expect any.

The other files change in the same way: SolteTia's window code and update handling, EdCryptoW's certificate import and KP signing paths, and the small EdDelo dialogs. Any file still referring to `EdMessa` will stop compiling once the declaration is renamed. I can lean on the build to find leftovers, and then search for the old name to catch comments and strings.

No behaviour changes, so a test only needs to confirm that the solution builds with no references to the old name left. Beyond that, a quick manual pass is enough. I would trigger the 2000-character limit on the "Кому" list, try a forward-blocked close, and trigger a wrong-password import. Each should show the same dialog type and text as before, and the close check should still show only one message when the stop box fires.